The BillGridCustomization search helper's failure path still passes the old `ExceptionType.Error` member and carries unused usings. It probably stops compiling now that the enum member is `ERROR`. It should build again and keep logging search failures and returning null.

Right now the catch block in the search method builds an InternalException with `ExceptionType.Error`, logs it through `Core.Exceptions.Log.Error`, and returns null. Callers already have to treat null as well as an empty result. The same `Error` to `ERROR` rename appears in the sales view models: BindSalesItem, the weighing scale path and StockValidationException. That suggests the enum member was renamed, and the old spelling probably no longer resolves. The fix is to switch this call to `ExceptionType.ERROR` and leave every other argument alone: `InternalExceptionType.BGC`, `ErrorCode.BGC_ERR_Search`, and the trailing true.

I'll also drop the `Core.Data.Search` and `WPF.Shared.Extensions` usings. They look unused, but I still need to confirm nothing in the file depends on them before removing them. Any remaining `ExceptionType.Error` references elsewhere in the solution still need a search.

A test should check two things. First, that a throwing search still returns null. Second, that it logs an exception whose type is ERROR and whose code is BGC_ERR_Search.